Several pages take script or a return target from the request and write it into their output verbatim: a status callback, an action run on the opening page, and an "onDone" step. They should only call one of the page's own functions by name, or go back to one of this site's pages. Callers sending anything else should be refused.

Today TakeControl.aspx writes onStatusChange as a function call and onDone as a raw script statement. The device picker writes Request["action"] with "_DEVICES_" replaced by the names, and the external command page writes onDone the same way. Whatever arrives is run. I want two shared checks in Utils. IsScriptCallback matches the script against a regex: a dotted name alone when there is no placeholder, or, with a placeholder, a dotted name called with the regex-escaped placeholder as its single quoted argument and an optional trailing semicolon. IsLocalUrl accepts only paths starting with "/" and refuses "//" and "/\".

Edge cases: with no placeholder the pattern allows an empty string, because TakeControl skips the callback when onStatusChange is "". A null value fails both checks, so callers that omit these parameters will now throw; which callers those are still needs a look. With the return target now a URL, the pages use location.replace and a plain href in place of eval'd code, and the values they write into script are string-encoded. Tests should cover names with a quote or "&" passing through the pickers and rendering as text.